The character menu decides its behaviour by comparing SOLMEZA_GameProcess.GameMode against bare numbers like 1, 2 and 4. It checks the language with a bare 4 to mean Japanese. Named game-mode constants and a language list already exist, so these raw numbers make it hard to tell which branch handles single play, local versus, or online play. They also make it easy to break silently if the values ever shift. The menu should keep exactly its current behaviour, but its mode and language checks should read by name, consistent with the rest of the game code.

Right now the character menu works out the scene to go to, on both back and confirm, with if/else chains on SOLMEZA_GameProcess.GameMode == 1, == 2 and == 4. It picks the Japanese name texture when SOLMEZA_GlobalProcess.g_Language == 4. Mode 1 is single play, 2 is local versus and 4 is online. You only learn that by cross-referencing SOLMEZA_GameProcess, which already declares VERSUS_PLAY = 2, TRAINING_PLAY = 3 and ONLINE_PLAY = 4 as public const ints. It probably also declares ONE_PLAY as 1, since GameMode's initial value is being moved onto that name.

The fix is to replace each literal with its named counterpart. The mode checks become ONE_PLAY, VERSUS_PLAY and ONLINE_PLAY, and the language check becomes (int)SOLMEZA_LanguageList.JP. I considered turning GameMode into an enum. But it is a static int that is read and written all over, in GlobalProcess, PlayerProcess and GameProcess itself, and the constants are already there. Using the existing consts keeps the type unchanged and the edit purely textual. For language, g_Language is also an int, so the enum value needs a cast. That matches how the other files are being updated, including the g_Language default becoming (int)SOLMEZA_LanguageList.CN.

The main risk is value mismatch. This is only behaviour-preserving if ONE_PLAY equals 1 and SOLMEZA_LanguageList.JP casts to 4. VERSUS_PLAY and ONLINE_PLAY are visibly 2 and 4. I still need to confirm ONE_PLAY's value and the enum's ordering before relying on it. Mode 3, training, has no branch in this menu on either back or confirm, so nothing changes there. If the menu is ever reached in training mode, the confirm path falls through without setting nextSceneName, and this edit doesn't alter that. The g_SelectMode logic inside each branch stays as it is.

The same substitution has to happen everywhere else the literals appear, so the codebase is consistent. That covers GlobalProcess's online load check, the many GameMode comparisons in PlayerProcess and GameProcess, and IntroProcess's Japanese check. Other files probably still use raw values too, and a search for "GameMode ==", "GameMode !=" and "g_Language ==" should catch them. Some comments still say "mode 4" or "Language 4". Those are fine to leave, since the numbers remain true, though they could be reworded later.

A test should pin down the scene-routing table. In one-player mode, back from the first pick goes to the main menu, back from the second pick reloads the character menu, and the final confirm goes to the stage menu. Versus mode follows the same pattern keyed on g_SelectMode 1. In online mode, back always returns to the main menu. With the language set to Japanese, nameJpPic should be the texture applied.